The download status label and progress bar on the remote-files panel still carry the designer's default names, label2 and progressBar1. Other controls on the form have descriptive Polish names such as listaZSerweraBtn and pokazWszystkieCB, so these two stand out and make the download code harder to follow. Give them meaningful names that match the rest of the form, without changing any behaviour.

The download code reports progress through two generic controls. The progress handler sets label2.Text to "Pobrane X z Y". It only sets progressBar1.Value when the total is greater than 0, since an unknown length reports -1 or 0. Then it refreshes both. The decompression branch sets "Dekompresja..." and the completion path sets "Ukończone". All of these run inside BeginInvoke delegates. The names say nothing about purpose, while neighbouring controls such as plikiZdalneGrid and listaZSerweraBtn are descriptive and Polish. So I am calling them postepLabel and postepPB ("postęp" means progress), which follows the Btn/CB suffix pattern the form already uses.

This is a pure rename, so the code and the designer file have to move together. In the designer that means the field declarations, the constructors in InitializeComponent, the panel2.Controls.Add calls, every property assignment, the section comments and the Name strings. Location, size, anchor, TabIndex and the "..." default text all stay as they are. I'd rather rename through the designer than leave the old names and only add comments, because that keeps the .cs and Designer.cs files consistent. Afterwards I still need to search the project for any leftover label2 or progressBar1 reference, for example in other handlers or a .resx file, because a missed one will break the build. No test is needed beyond building and checking that a download still updates the label and the bar.